When a synteny element is built from a connector whose source span is empty, it stays bare, and reading its Name then fails because Model was never set. Name should return an empty string in that case, so callers can read it on any element.

The SyntenyElement constructor returns early when synteny.FromSpan.IsEmpty. It never assigns Model, attaches no mouse handlers and leaves highlighting off. The existing comment even warns that Name still reads Model and needs a non-null model. The Name getter goes straight to Model.FromSpan.IsEmpty. Since Model still holds its default value, FromSpan there is probably unset too, so the getter fails before it can return String.Empty. Name is exactly what the bare element is supposed to answer safely.

Assigning Model in the early-return path would also work, but it would blur the "left bare" contract that other code may rely on. So I'll leave the constructor alone and guard inside Name. It returns String.Empty when Model equals default(TrackConnectorRibbon), and otherwise keeps the FromSpan.IsEmpty check and DisplayName. This relies on TrackConnectorRibbon being a value type, so that Equals on the default is valid; I should confirm that. I'll also reword the constructor comment to match. A test should build the element with an empty FromSpan and assert that Name is empty and does not throw. A populated connector should still give its DisplayName.